The banter plugin's code that assigns the leg_banter_speak dialog to a creature carries its own copy of the lookup rule: try the active campaign's repository when CampaignLevel is "TRUE" and a campaign is open, else fall back to the module. The banter scripts are resolved by a separate copy of the same rule. The dialog and the scripts should resolve identically from one shared lookup, so a fix to the rule cannot apply to one and miss the other.

Right now Edit_Creature builds the resource type from "dlg" and makes an OEIResRef for "leg_banter_speak". It searches the active campaign's Repository only when myMasterConfig.CampaignLevel is exactly "TRUE" and NWN2CampaignManager.Instance.ActiveCampaign is non-null. Otherwise, or when nothing turns up there, it searches the module repository. In leg_common, Scripts has a private FindScript that does the same thing with the type fixed to "nss". The two copies differ only in extension, so I generalise FindScript into FindResource, taking a resref and an extension. I make it internal so Edit_Creature can call it with "dlg", and the creature and trigger script calls pass "nss". The alternative, keeping FindScript and adding a dialog twin, would just move the duplication.

The campaign-then-module order has to stay the same, and so does the strict "TRUE" comparison and the null result when neither repository has the resource. The caller's null check, which leaves Conversation untouched, stays as it is. A test should cover four cases: campaign hit, campaign miss falling back to the module, CampaignLevel not "TRUE" skipping the campaign, and both missing yielding null. Internal visibility only works if the plugin and leg_common share an assembly or InternalsVisibleTo is set up, and that still needs checking.